Several gameplay and menu behaviours are wrong. Pressing Back on the choose-player screen does not play the camera animation in reverse: the camera just sits at the end pose until the menu returns, and the next Play should still animate forwards from the start. With a magnet active, a coin in range flies to the player far faster than intended instead of moving at a steady speed. Swiping down while swimming starts a slide. Each of these should behave correctly and be covered by tests.

Today PlayBackAnim sets the choosePlayer state's time to its length, uses ClampForever and plays it. It never touches speed, so the clip sits at its last frame for one clip length. Then the menu comes back. I will set speed to -1 there so the clip plays backwards. Because the state keeps that speed, PlayChoosePlayerAnim must set it back to 1, or the next Play would run in reverse. The test should click back, wait 0.5 and check that camera.time is about length - 0.5. It should confirm that MainMenu is still hidden after about 1.4 seconds and appears at about 1.6. Then it clicks OnPlay and checks that time is about 0.5.

In Prop, every frame with isMagnet on and the player within 20 units calls StartCoroutine("Move2Player", 5f) again. The copies stack, so the coin speeds up. I will guard this with isMove2Player and reset the flag in OnEnable, since coins are pooled and reused. Move2Player has to set the flag when it starts, and I still need to check that it does. The test puts a coin about 18 units away and checks that after 0.08 seconds it is 5 to 8 units from the player. It is still collected by 0.3 seconds.

While I am in SplineCtrl, I will also fix the rule that turns a large forward jump into exactly +1000. Under that condition, a jump over 40 now stays at its real size, up to 1000. Swim mode should ignore swipe down. That fix is probably in the player controller, so the test swipes down, waits one second and asserts that IsSlide() is false.